Two helpers carry casts that do nothing: the odd-number check re-casts its value to object before converting to byte, and GetSQLData(Guid?) casts the nullable Guid to Guid just to compare it with Guid.Empty. They add noise and probably trigger redundant-cast warnings. The clutter should go without changing what either method returns.

In the odd-number check, after the Decimal branch the fallback does (byte)((object)o). If o is already typed as object, which the type tests and the earlier unboxing suggest, the inner cast is only an identity conversion. So (byte)o is the same unboxing conversion. It throws for anything that is not a boxed byte, just as it did before, and the surrounding catch still handles that. I only drop the extra cast. I don't change which types the method accepts, because that would be a behavioural change.

In GetSQLData(Guid? guid), the null case is handled first. By the time the second comparison runs, guid has a value, so the lifted comparison guid == Guid.Empty gives the same answer as the explicit (Guid)guid cast. The trailing (object)guid stays, because the conditional needs a common type with DBNull.Value. A test should confirm that null and Guid.Empty both give DBNull.Value, that any other Guid comes back as the boxed value, and that odd and even boxed bytes still give the same results.